The installation list in the setup bootstrapper misbehaves in several ways during an admin install. The auto-scroll that keeps the active row in view computes its target against the wrong element, and at the end of the animation it overshoots, ending wherever the ScrollViewer clamps it. Going Back and then Next rebuilds the list but leaves old row definitions in the grid, so rows keep piling up. The progress bars can also fall behind the real total, because small increments are collected and then mostly dropped. The list should scroll smoothly to the right row, stay the right size however often the panel is shown, and show accurate progress.

The auto-scroll calls TranslatePoint on pb_currentProgress with gd_installationList as the reference. That gives the row's position inside the grid, not its position in the viewport. The grid scrolls inside sv_installationList, so the value ignores the current offset. shiftScrollViever then works from a distance that is probably wrong whenever the list is already scrolled. Translating relative to sv_installationList gives the visible position, which is what "about 20 px below the top" means. That is probably what the distance computation in shiftScrollViever expects, and I should check that.

In the render handler, once deltaTime reaches animationTime the handler sets destinationOffset and unsubscribes. It then falls through and runs ScrollToVerticalOffset(startOffset + deltaTime * speed) on the same frame. That overwrites the clamped destination with an unclamped, overshooting value. Adding a return after unsubscribing makes the last frame land on the clamped destination. This also covers a negative animationTime: the first frame now jumps straight to the destination instead of running one linear step. The comments that currently describe the fall-through as expected should be reworded to match.

createExecuteList clears gd_installationList.Children but never clears RowDefinitions. The list is rebuilt every time pn_AdminInstall becomes visible, so each Back/Next cycle adds another set of rows and the grid grows. Clearing RowDefinitions alongside Children is enough, because row_count starts at zero and the rows are added fresh. The comment at the call site that warns about the pile-up should lose that sentence.

In the progress message handling, val2 is added to progressInc. When progressInc reaches minProgress, the accumulator is reset, but only the latest val2 goes to the bars, so every earlier small increment is lost. Setting val2 to progressInc before resetting applies the whole collected amount. The existing guard that skips an add past Maximum still applies, so a bar still cannot exceed its Maximum.

Tests should cover four things. First, after a Back/Next cycle the grid has the same number of rows as before. Second, an animation ends exactly at the clamped destination. Third, a series of sub-threshold increments adds up to their full sum on the bars. Fourth, the scroll target is correct when the list starts partly scrolled.